Issue 34 item 7: when the offline testing scene is opened by name at the start, before any user is identified, nothing checks that its project controls stay out of reach. A typed project name and a click on Create must do nothing and raise no exception, rather than trying to create a project with no signed-in user.

Today the test helper can only start the program through SignIn, which always loads the login menu and signs in with a licensed token. So no test can open a named scene with no one signed in, as the start does when a scene name is given on the command line. I am splitting out a Start(scene) that does the shared setup and loads the given scene, or the login menu when none is given. SignIn then becomes Start plus the token and the click on the sign-in button. The scene builder also has to wire up the panel's lock: a "Projects" CanvasGroup set as the controller's _canvasGroup. It holds the name input, the create, clone and load buttons, the dropdown and the current project name. The sign-in button and the user's name stay outside it.

The new test starts on Player.Scenes.Testing and waits a few frames. It collects every LogType.Exception through Application.logMessageReceived, types into _projectNameInput, clicks _createButton, then waits two more frames and removes the handler. It pins down two things: no exception is logged, and the input's text is still empty. The empty text is evidence that the lock stopped the typing and that Create did not run, rather than a typed name simply being left behind. This assumes the type and click commands respect the CanvasGroup's interactable flag, which probably needs a look.